The login window's HTTP helper comes from the external Netios library, and that dependency is being dropped from the project. Login still has to POST the username and password to the do_soft_login endpoint and read the reply as before, without relying on Netios.

Right now loginBtn_Click builds a NetHTTP from Netios. It URL-escapes the user name and password into a form body and calls pub_doPOST against SELVOTIA_API_URL with UTF-8. Another file has already dropped its Netios import, so the package can probably be removed once this window stops depending on it. My plan is to point the window at BrowserEyes in the UPassistant.Fade namespace. It keeps the same pub_doPOST(url, data, encoding) shape, so the call site, the body and the handling of the response stay as they are. That is simpler than rewriting the login around HttpClient and async, which would ripple into the button handler and the response parsing.

What I still need to confirm is that BrowserEyes.pub_doPOST behaves like the old call. It should send form-urlencoded content, return the body as a string, and return the same thing on a network failure (null or empty), because the code after the call depends on that. I should also search the project for any remaining Netios references. A test should check a successful login response and the failure path against the real endpoint format.